The custom case list offers a "Create Payment Plan" list action, but nothing covers what it does once several cases have been added to the list. Users who gather cases into a custom list and choose that action expect the payment plan screen to open already holding every case in the list, no more and no fewer. If the action dropped cases or picked up the wrong ones, a clerk could set up a plan that leaves some cases out. I want this behaviour locked in by a test.

The other tests in this class already drive list actions through `ListAction(lList, ...).PerformClick()` and `CashierTests.Through`, which records the messages that appear along the way. "Cancel Pending Email" is one example. I want the same kind of coverage for "Create Payment Plan" on the custom case list. To set it up, I open the "CustomCaseList" query through `frmMain.OpenList` and take the newest `frmCaseInformation` child. I then fill it by calling its non-public `AddCasesToList` handler by reflection, passing a `CaseSearchEventArgs` that holds two new case IDs. That mirrors what a search pushing cases into the list would do, without my having to drive the search UI.

The payment plan form opens modally, so I need the form hook of `Through` to reach it. When the hook sees a `frmManagePaymentPlan`, it reads the case numbers from `fgCases`, skipping the fixed header rows, and then closes the form with Cancel through `BeginInvoke` so the modal loop can unwind. The hook may fire more than once, so I guard it to capture only the first time. Cancelling is expected to raise an "Unsaved Payment Plan" prompt, and I pass that as the expected message.

The order of rows in the grid isn't something the test should pin down. I sort both the expected and the captured case numbers before comparing, so the test checks only that the same set of cases reached the plan. In another test I notice a row being picked with `lRow.Selected = True`. It probably needs to set the grid's current row instead, `fgList.Row = lRow.Index`, because the remove action works from the current row and not from the selection.